The Twilio SMS driver reports every log event with a bare number: 4899, 4903, 4951, 4905, 4904, 4908, 4906 and 4952. A reader cannot tell from the call what is being logged or how serious it is without looking the number up. A mistyped code would compile and quietly log the wrong message. Searching for where a given event is raised also means grepping for digits. Each report should name its event in readable form. The codes written to the log and the text around them must stay exactly as they are now, so existing log parsing and message catalogues keep working.

Right now the driver calls logger.Report with a literal integer, optionally followed by name/value pairs such as "MSG", "MINFO", "ENV", "MSGID" and "STATUS". Here is what each number means today:
- 4899 is the missing AccountSID or AuthToken case.
- 4903 is a RestException when fetching the account.
- 4951 is a RestException on sending.
- 4905 is the pending status after a send.
- 4904 is the unsupported message type.
- 4908 is a failure to start the web server. It is raised from both the else branch and the catch.
- 4906 is an inbound request rejected for a format mismatch or an AccountSID mismatch. It is raised in three places, each gated by SmsServer.CanLogComm.
- 4952 is an exception while processing a request.

None of these numbers says what it is, and the same number repeated in several places is easy to get out of step.

I want to refer to each code through a named constant on the Logger type, for example Logger.INFO_TWILIO_WEBSERVERSTART_FAILED or Logger.ERROR_TWILIO_REQUESTPROCESS. Each name should carry its severity prefix and a short description. The other drivers are moving the same way with constants on OzError, such as OzError.SUNRISE_INFO_MSGSENDING and OzError.EVRENO_ERROR_NORESULT. Following that convention keeps call sites consistent across drivers.

I keep plain integer constants rather than introducing an enum. Report already takes the code as its first argument, and integer constants slot into that parameter without any change to its signature. Every other caller keeps compiling untouched.

The constants are only useful if each one has exactly the value of the literal it replaces. I need to confirm that Logger defines all eight names with the values 4899, 4903, 4951, 4905, 4904, 4908, 4906 and 4952, and add any that are missing. Codes used in more than one place, 4906 and 4908, must map to a single name so the call sites cannot drift apart.

Some of the names carry a severity that may look odd beside their meaning. The account RestException, for instance, is named INFO_TWILIO_CONNECTION_FAILED. I am not changing severities or behaviour here: every Report call keeps its extra arguments, the CanLogComm checks stay where they are, and the return values of 0, 1 and false are unchanged. This is a rename at the call site only.

A test should pin each constant to its numeric value, so that a later edit to the constant table cannot silently change what lands in the log. It would also help to trigger one or two paths and check that the emitted code and parameters match what they were before:
- submitting an unsupported message type, which should return 1 and report 4904;
- connecting with an empty AccountSID, which should return 0 and report 4899.